Folder locking misreports who holds a folder. A folder opened read-only after declining to wait is still treated as if this process held a lock on it, so asking to lock it again never asks the user again. A failed status-file write leaves the lock file held. A stale status file keeps naming a past holder after the lock is gone. The wanted outcome: the lock is reported as held only when someone actually holds it.

Right now FolderAccessState is an auto-property with no initial value. It gets set once a claim goes through, so a state object opened read-only never gets a value of its own. I'd rather it start explicitly at noAccess and only change when a claim succeeds. The FolderLocker side also has to change. When a folder is already tracked but ReadOnly, locking it again should attempt a fresh claim instead of just returning the stored entry. An empty alternative lock-file name should match the default, which is stored as null.

In Claim, the lock FileStream is opened first and then UpdateStatusFile runs. If that write returns noAccess, for example because the status path turns out to be a directory, the stream stays open and the lock file stays held. I'll call Release() in that case so the failure frees the lock.

For the stale-status case, GetExternalUser currently trusts whatever the status file contains. I'll add IsLockFree(accessMode) here. It opens the lock file the same way Claim does: Read with FileShare.Read for reading, Write with FileShare.None for writing. It closes the file straight away and writes nothing. A missing file counts as free, and any other exception counts as held. GetExternalUser then returns an empty string when the lock is free, and IsFolderLockedByOtherUser probably depends on that.

Tests should check these four things:
- A second request after OpenReadOnly prompts again.
- After a release, the folder reads as unlocked even though the status file still names the old holder.
- "" releases the default lock.
- A failed status write leaves the lock file openable for writing.